Decrypted text from the Crypt class comes back with trailing junk: null characters fill the end of the string, and long payloads can come back cut short. Callers need exactly the original plaintext, so that parsing and comparing decrypted server data works reliably.

Right now the decrypt routine configures RijndaelManaged with PaddingMode.Zeros. It allocates a target buffer as long as the whole ciphertext and calls cryptoStream.Read once. It then turns the entire buffer into a string with Encoding.UTF8.GetString. That has two problems. Zero padding is never stripped, and any unused tail of the buffer stays zero, so the string ends in '\0' characters. Also, a single Read is not guaranteed to return everything, so output can be truncated. Zero padding also can't tell real trailing zero bytes from padding.

I'll switch to PKCS7, which the decryptor strips itself. I'll read through a StreamReader with UTF-8 and ReadToEnd, so the result is exactly the decrypted bytes with no buffer sizing at all. I'd rather do this than trim nulls after the fact. Trimming keeps the truncation risk and the ambiguity with real zero bytes.

The catch is that the encrypting side must now use PKCS7 as well. Zero-padded input will likely fail with a CryptographicException instead of decoding. The server, and any encrypt method in this class, still need a look. Tests should round-trip a plaintext whose length is an exact multiple of 16 bytes, one that is not, and one with multi-byte UTF-8 characters. Each should assert an exact string match with no trailing '\0'.